In the title page print engine's docking layout, blocks docked with Fill do not end up where they should. When a vertically autosizing block sits lower than its parent's top, its height comes out larger than the space left, so it spills past the parent. Fill blocks also overlap blocks already docked Left or Right, and their results land at the wrong positions. Fill blocks should use only the space left over, and every block should stay inside its parent.

Two things are wrong. In the rectangle calculation, when AutosizeY is set, the height is the parent's height plus the vertical offset from the parent's top. It should be minus that offset, so a block pushed down by some amount gets exactly the remaining height. In the child layout, each docking pass (Left, then Right, then Fill) clears arrChildRects before PrivateProcessChildLayout fills it. By the Fill pass the rectangles from the Left and Right passes are gone, so the Fill layout probably cannot see the occupied space and lays out over it. The loop that reads the Fill results also starts its index i1 at 0.

I want to avoid changing PrivateProcessChildLayout or the loops after the Left and Right passes, since they still read index 0 upward for their own results. So I copy the Left rectangles into a separate list before the first clear, and add the Right ones before the second clear. Then I put those collected rectangles back into arrChildRects before the Fill pass. The Fill pass presumably appends its rectangles after them, so the Fill loop must start i1 at the count of docked rectangles. That assumption about appending needs a check inside PrivateProcessChildLayout. Tests should cover a Fill block beside Left and Right blocks, checking there is no overlap and that each Fill block gets the right rectangle. They should also cover an autosizing block offset from its parent's top, whose bottom should line up with the parent's bottom.